Several local and parameter names in the MultiterminalXMLHandler code are cryptic or misleading, such as tag80Arr, bkxml, msgconv and aterm. They make the terminal-ID parsing and the XML backup/restore logic harder to read. I want clearer, descriptive names everywhere, with no change in behaviour.

In SetTerminalId, the buffer copied from ResponseFromTerminal.Buffer, skipping its first byte and taking Len - 1 bytes, is named tag80Arr. That name hints at a specific tag number. The array is actually the whole TLD field, and it gets passed to TLDParser.GetTLDTag to search for TLD_TAG_TERMINAL_ID. Naming it tldField describes what it holds. I am keeping the copy bounds and the lookup exactly as they are. The rename is purely local, so callers are unaffected.

The same cleanup goes into the sibling files. In the terminal-list code, aterm becomes terminal and msgconv becomes converter. In the XML helper, bkxml and bkXml become backupXml. One of those is an out parameter of RemoveTerminalFromXml, but C# callers pass out arguments positionally, so they probably need no edits unless some call uses a named argument; I should still check. No new test is needed beyond confirming that the build succeeds and existing behaviour holds.